The job summary message class in JobManagerMsg still types its entity members with the old DorreTo namespace. That covers ClientEntity, ClientGroupEntity, PlanEntity, SubtaskEntity, StoragePolicyEntity, TaskEntity, StoragePolicyCopyEntity, MediaAgentEntity, ReplicationGroupEntity, DataSourceEntity, WorkflowEntity, AlertEntity, SubClientEntity, CompanyEntity and UserEntity. Neighbouring message classes already use CvEntitiesMsg for these entity types, so this class is out of step and will not interoperate cleanly with code that expects the CvEntitiesMsg types. Every entity-typed field and property here should refer to the CvEntitiesMsg entities. Wire and XML behaviour must stay exactly as it is.

Right now this job message class declares a large set of private backing fields and public properties whose types are in the DorreTo namespace. Examples are destinationDisplayClientField as DorreTo.ClientEntity, securityAssemblyEntityField as DorreTo.ClientGroupEntity, planField as DorreTo.PlanEntity, and clientGroupsField as a List of DorreTo.ClientGroupEntity. The same holds for subtask, task, storage policy and copy, media agent, replication group, data source, workflow, alert, subclient, company and user entities. Elsewhere in the message layer the entity types are being consolidated under CvEntitiesMsg. Another JobManagerMsg class already uses CvEntitiesMsg.EntityType and CvEntitiesMsg.GenericEntity, and GetEligiblePlanFilterResp uses CvEntitiesMsg.RegionEntity. So this class is the odd one out, and callers that pass CvEntitiesMsg entities into it would not compile against these DorreTo-typed members.

The fix is a type-reference rename only. Every DorreTo.X here becomes CvEntitiesMsg.X with the same short type name, and that applies to both the private fields and the public properties. The serialization metadata stays put: the XmlElementAttribute with unqualified form and the ProtoMember ids (11293119, 13638857, 3443497, 317480, 15713961, 10096072, 3059573 and the rest) keep their values. That matters because the wire format and XML element names must not shift. Only the CLR type the serializer materializes changes.

I could add a using alias, or keep DorreTo and map between the two, but that would leave two parallel entity families in circulation. It would also clash with the direction the sibling files are taking. They rename AppMsg types to CVModelsMsg or DraveMex and write the new namespace out in full, so qualifying explicitly with CvEntitiesMsg matches what the generator-style code around it already does. A mechanical replace is the least risky option because the short type names line up one for one.

Edge cases need a check. The members declared in the field block should all get the same rename, including those whose property declarations fall outside the hunks I am touching: mediaAgent, destinationClient, clientGroups, replicationGroupEntity, dataSource, workFlow, alert, subclient, company, storagePolicy and userName. Any getter, setter or reflective field-access helper in this class that casts to a DorreTo type must switch too, or the build fails or an invalid cast appears at runtime. Any ListAttribute string naming DorreTo.ClientGroupEntity for clientGroups probably needs the new string as well, as the sibling files do for their list types. I still need to confirm that CvEntitiesMsg really defines every one of these types, SubtaskEntity and WorkflowEntity included, with compatible members. Otherwise callers that read specific properties off them will break.

Beyond this file, any code that builds or consumes this job object with DorreTo entities has to move to CvEntitiesMsg. That includes code that assigns plan, copy or taskEntity, or pulls clientGroups out into a DorreTo list. The compiler will point those out, but I should search for DorreTo usages that touch these properties so nothing stays behind. The related renames in other message classes, such as WorkloadGroup, IdentityServer, ActivityControlOptions and ListOperationType, belong to the same consolidation and should land together.

A test should round-trip a populated instance through both the protobuf path and XML serialization. It should assert that element names and ProtoMember-keyed payloads match what the old DorreTo-typed class produced, and that the deserialized members come back as CvEntitiesMsg instances with their values intact. Include a non-empty clientGroups list, since list handling is where type-name strings and casts tend to slip.